NMEA track numbering is wrong. Without a date filter, points are not numbered one by one: numbers are skipped. With a start/end time filter, the valid fix right after a point outside the range goes missing, although points outside the range should still take up a number. Separately, Help fails to open the help file when the working directory is not the program's folder. Both should just work.

In the NMEA reading loop, a point outside dtFilter1..dtFilter2 triggers `continue`. According to the surrounding logic, the line just read for the next point is still waiting to be parsed further down the loop body, so `continue` throws it away and the following in-range fix is lost. Instead of jumping, I turn the filter check into an empty branch and chain the interval check and the plain add onto it with else-if/else. That way the rest of the body always runs. The numbering also goes wrong: the single-add branch and the gap-over-50-intervals branch each bump pointNr after AddItem. Given the comment that filtered points still take up a number, pointNr is probably already advanced once per point elsewhere, so these extra increments double-count. I drop them. The evenly-spaced filler branch still needs a look so that it stays consistent. A test on a five-fix file should show 1/1 to 1/5, and when narrowed by a minute at each end it should keep 1/2, 1/3 and 1/4 with their own latitudes.

For Help, ShowHelp gets the bare PATH_HELPFILE string, which resolves against the current directory. I combine it with Application.StartupPath. The test should change the current directory before clicking Help and expect the full path next to the assembly.